The revive popup works out its revive price from its own count of revives. The game charges gems and checks whether a revive is affordable from a separate count. The price shown and sent to analytics should always be the amount actually charged this run.

Right now UIRevive keeps a private m_RevivesUsed. It uses it with DataManager.GetCostRevive to fill txtCost in FadeIn and to report the cost to GAManager.TrackRevive in BtnRevive, then increments it. GameManager has its own m_RevivesUsed, which it uses in CanRevive and in Revive to deduct gems, and it increments that one too. Both counters go up on the same button path. Still, they are two sources of truth with their own lifetimes. The popup's counter relies on the scene being reloaded each run, and I'd want to check how GameManager's counter is reset. If they ever drift, the player sees one price and pays another.

I could expose GameManager's counter and let the popup call GetCostRevive itself. Exposing the cost directly is better, because the lookup then lives in one place and CanRevive, Revive and the popup all share it. The popup's counter and its increment go away.

The order matters. TrackRevive reads the cost before GameManager.Revive increments, so it reports the price actually charged. FadeIn reads it at show time, so it shows the next price. A test should cover two revives in one run. Each time, the displayed cost, the tracked cost and the gems deducted should match. The test should also check that CanRevive compares against that same value. Other direct callers of GetCostRevive still need a look.